In the random-number stack action, the local holding the integer-typed upper bound is called `imaxx`. The name is cryptic and almost the same as `imax`, so the code is hard to read. Give it a descriptive name without changing any behavior. This matches the naming cleanup being done elsewhere in the calculator.

The action pops the top of the stack as `imax`, an Irrational. It casts that to IrrationalInteger and stores the result in `imaxx`. If the cast succeeds, it fills 12 random bytes and builds a decimal from three Int32 words. It divides that by the maximum 96-bit decimal, multiplies by the integer's `integer` field, rounds, and writes the result to the console. `imax` and `imaxx` differ by one letter, which makes the type-checked branch easy to misread. I am renaming `imaxx` to `integerMax`, which says both what it is and that it is the integer form of `imax`. I keep `imax` as it is. That keeps the change small, in line with the similar renames elsewhere such as `lhsInteger` and `limit`.

Both uses of the old name, the null check and the multiplication, have to change. The rename is local to the block, so nothing outside it refers to it. Behavior is unchanged, so no new test is needed. It is enough that the project still builds and that the integer path still gives a rounded value scaled by the popped integer.